In the class that handles files dragged out through a screen edge, both `Encostou` and `SoltouAsync` hold the wire name of the side (from `DragSides.ParaFio`) in a local called `padrao`. That name suggests a default or a pattern, not the side, so every log line that uses it reads wrong and slows down anyone tracing an edge drag. I want the local named for what it actually holds, in both methods. It should match the clean-up of other misleading local names in the drag code. Behaviour and the exact log text must not change.

Today both `Encostou` and `SoltouAsync` start by computing `DragSides.ParaFio(lado)` into a local named `padrao`. After that the value is used only inside `_log` interpolations. In `Encostou` those cover the empty list, the over-limit case, the two early returns that report nothing sent, and the final "arquivo encostou na borda … para …" line. In `SoltouAsync` they cover the "already refused" case, the missing destination, the over-limit case after the drop and the final "arrasto para …" line. The value never reaches `DragStart`, `DragLaunch`, `SaidaNaBorda` or `_mandar`, so it is purely a label for the logs.

The trouble is the name. "Padrão" reads as a default or a pattern, and someone scanning these methods could easily think a fallback side or a match pattern is involved, while it is just the side's wire name. I'll call it `nomeDoLado`, which says exactly that: the name of `lado`. This fits the rest of the clean-up in the drag code. There, `leitura` becomes `destino`, `maior` becomes `quadro`, `soReais` becomes `todasVirtuais` (it was true when every output was virtual, the opposite of its name), `miniatura` becomes `alvo` and `acampadas` becomes `validas`.

The code offers another option: drop the local and call `DragSides.ParaFio(lado)` inline in each log line. That would repeat the conversion up to five times per method and make the interpolated strings longer. One well-named local stays simpler. I'm also not touching the `{10}` that is spelled out in the over-limit message of `Encostou`. The comment already says it is written out separately from `CabeNaFaixa`, and this work is only about naming.

The edge cases are all about not changing behaviour. Every interpolation has to swap the old name for the new one, or the build breaks on a missing identifier, so the compiler catches any I miss. The new name must not clash with anything else in scope. In `SoltouAsync` the locals are `saida`, `montagem`, `envioDoInicio`, `destino`, `dragId`, `iniciado` and `lancamento`, and none of them is `nomeDoLado`, so it should be fine. It is worth a quick look that no field or property of the class already uses that name. The text around each placeholder stays exactly as it is, because log readers or tests that match on these strings would otherwise break without anyone noticing.

Nothing outside these two methods depends on the local, since it is method-scoped. The other renames in the drag code are separate and each is local to its own method. I should still look through the rest of this class for any other `padrao`-style name that holds the side, so the whole class ends up consistent.

For tests, the value is in checking that output stays the same, not in testing the rename itself. An existing or new test that feeds `Encostou` an empty list and a list over the limit, and then checks the captured `_log` text contains the side's wire name and the same wording, fixes the format. The same goes for `SoltouAsync` in the "sem aparelho" and over-limit paths. If those pass before and after, the change did only what it was meant to do.